On Mono, Ctrl+clicking a second row in the staff list clears the rows chosen before. Often nothing ends up selected at all. Users cannot pick several staff members that way, for example to print them together. Ctrl+click should add the clicked row to the rows already selected, as it does on Windows.

This DataGridView subclass overrides key processing but leaves SetCurrentCellAddressCore untouched. On Mono, a click that moves the current row clears the selection and selects the new row. The Ctrl+click then toggles that row, so it usually flips off. The earlier selection is gone and often nothing is left selected. I can't change Mono's grid, so I'll override SetCurrentCellAddressCore. It applies only when throughMouseClick is true, Control is held in ModifierKeys, and Type.GetType("Mono.Runtime") is non-null. In that case I'll take a snapshot of SelectedRows before calling base, then ClearSelection and reselect the snapshot afterwards. The base result is returned unchanged. Because of the Mono check, Windows behaviour is untouched.

Edge case: restoring only the earlier rows means the newly clicked row is probably added by Mono's later toggle rather than here. That needs confirming by a test. The test should click row 0, then Ctrl+click row 2 and print the list, expecting exactly both names. Mono reads Ctrl from the X11 driver's key state, so the test has to set that table rather than rely on the click message.